In the nearest-neighbour selection helper, the two distance-array parameter names are the wrong way round. The array that is scanned and whose indices get recorded is called "new", and the other one is called "old". Readers are misled about which array is which. I want the names to match each array's real role, with the results unchanged.

YakinOlanlariSecme loops over the first yakinlik entries of its first array. For each entry it searches the second array for an equal value and stores the matching index j in deger. It skips any j already stored in the earlier slots, which handles tied distances. So the first array is the one being walked, probably the sorted "new" list. The second array is where the indices come from, probably the original "old" list. The current names say the opposite, and that makes the function easy to misread or misuse.

I will swap the names in the signature and in the body so that mesafeYeni is the first parameter and mesafeEski the second. The loop bound and the comparison keep the same positions, so behaviour is identical. Callers pass arguments by position, so they should need no change, though I still want to check them. I could instead reorder the parameters, but that would force edits at every call site for no gain. A test should confirm that the indices are the same as before, including the tie case.